The floating damage numbers have a named maximum view distance, but it is wired to the wrong things. The check that drops numbers too far from the camera uses a bare 40, while the named limit feeds the sparks' downward pull and how far "Weak" hits drift. Tuning the view distance therefore changes spark motion and weak-hit animation instead of which numbers appear. The culling should follow the named limit, and the visuals should stay as they look today.

In the spawn path, the code reads Camera.main. If the hit is more than 40 units away, it returns true without creating a number. It still returns true because the feature is on and the hit counts as handled. That comparison uses the literal 40f squared. Meanwhile MaxDistance appears in two places that have nothing to do with distance from the camera. One is the u² term that pulls sparks downward on screen. The other is the dist assigned for Style.Weak next to its colour and shake. The comment on the cull says 40 units, so MaxDistance is probably 40 now and nothing looks wrong yet. Still, anyone who changes it would move sparks and weak numbers rather than the cull radius.

I want to swap the two uses. The cull becomes MaxDistance * MaxDistance against sqrMagnitude, keeping the squared comparison so there is no square root. The spark gravity and the Weak dist become plain 40f. These are pixel-ish animation amounts, like the 22f and 24f beside them, not world distances. I keep them literal rather than inventing new names, which matches the other per-style distances. Behaviour should not change as long as MaxDistance is 40, and that value still needs a check. A test should place a hit just inside and just outside MaxDistance, since the comparison is strictly greater. It should confirm both cases return true, that a null camera skips culling, and that spark offsets and the Weak drift stay the same.